When the FD new form opens and the cached account balance list is still empty, the account list built on that pass comes up without any balance-based accounts. The form should wait for the balances to be fetched so the first render shows the eligible accounts.

In InitializeUIElement, when AppUtility.AccountBalanceResponseList is null, the code starts NativeMBGetAccountWithBalanceAsync through Task.Factory.StartNew with an async lambda and moves on immediately. The fetch is never awaited, and the lambda does not even await the call it wraps, so nothing ever observes its completion. The code that follows runs while the list is still null, and any accounts that depend on it are missing until something else rebuilds the form.

My fix is to await the fetch directly. That means InitializeUIElement must become async. Because it is a void method, callers cannot await it. It is probably called from the page lifecycle, so async void is the simplest option, though I should check its callers. The trade-off is that an exception from the web call now surfaces inside an async void method and will not reach any caller, so failure handling there still needs a look. The other option, Task.Run(...).Wait(), would block the UI thread. A test should check that, when the list starts out null, the accounts are added only after the fetch has filled it in.